The rider tests repeat one long expression in three places: the opener, the backward-search test and the delete test. It selects a rider's row by ID on the rider tab and asserts that nothing went wrong. The track-rider tests have the same pattern. The name-search walk is being reworked, and more tests that jump to a given rider are likely. The tests should say "show rider N" once, so each test reads plainly and a change to how a row is picked touches one spot.

Today `OpenRider` starts the form with the database. It then asserts that `Ui.Select` on "tabPage2" / `CyclistViewFilter` returns nothing, using the row that `Ui.Row` finds for the given `IDcyclist`. The backward-search test repeats that call inline for rider 7, and the delete test does so for rider 9. Both already hold an open form. I can't reuse `OpenRider` there because it restarts the form. That would throw away the state these tests depend on: the edited Newman record in the delete test, and the search sequence in the backward test. So I split the select-and-assert step into a small static helper that takes the form and an ID. `OpenRider` becomes start-then-show, and the two inline calls shrink to a single line each. I give the track-rider tests a matching helper for `TrackViewFilter` / `IDtrack_cyclist`, which tidies the delete loop over 6, 2 and 3.

The reason for doing this now is the search fix. The backward walk for riders, teams and track riders changes from "step down, then maybe step back up" to stepping while the name above does not sort before the text. The walk then ends on the first name that does not sort before the text, and that includes equal names. The tests exercising this should read as "show rider 7, type 'ma', expect Martin", not be buried in selection plumbing. The existing assertions stay exactly as they are: Vos then "ma" opens Martin and not the row above, and deleting rider 9 removes it and moves the editor off that ID.